The settings page links to the terms and conditions and the privacy policy, but it has no link to the cookie policy. Users need to be able to open the cookie policy from settings, the same way as the other legal documents. It should sit alongside them.

The settings page builds its buttons with CreateCommandButton, which takes a label and the name of a SettingsPageViewModel command. Each button is then placed, in order, in the page's content: report a problem, terms, privacy, contact us, then the custom footer. There is no entry for the cookie policy. The simplest fix follows the same pattern. I create a "Cookie policy" button bound to a CookiePolicyCommand and put it right after the privacy button, so the legal links stay grouped ahead of contact us. A special-cased view or a separate link control would break that consistency.

The view model probably needs a new CookiePolicyCommand that opens a cookie policy URL from ConstantsSystem, like the existing policy commands do. That still needs checking and adding if it is missing. A test should find the button by its text "Cookie policy", click it, and confirm that the cookie policy URL opens on the device, just as it does for the terms and privacy links.